The Spartan meter view model is still built around the old device container, while its base view model now expects shared common utilities and the device panel view model that hosts it. As a result, the meter cannot be created through its factory with the dependencies the rest of the panel now supplies. It should be constructible with the model, the common utilities and the hosting panel, and the simple one-argument path should keep working. The meter tab should also expose its colour, taken from the "TabColorMeter" resource, so the view can show it.

Today SpartanMeterViewModel has two factory entry points. The one-argument FactoryCreateAsync forwards to an overload taking an IDeviceContainer, which builds the view model and returns the task from FactoryInitializeAsync. The two-argument constructor passes model and container straight to the base. The base class signature is moving to (model, commonUtilities, container), with the container now an IDevicePanelViewModel, so these calls no longer line up.

I am keeping the factory shape and swapping the parameters rather than adding a new overload next to the old one. Leaving an IDeviceContainer path would mean keeping a base constructor alive only for this class. The short factory passes null for both new arguments, which matches the doc comment that a null container goes to the base as given. The doc comment does not say how a null commonUtilities is treated, and that still needs a look in the base. The one-argument constructor now calls base(model, null). I need to confirm which base overload that resolves to and which parameter the null fills, since an ambiguous match would fail to compile. The comment says the InfoBlock getters return null on that path, and that should still hold.

I am also adding a settable TabColor property of type System.Drawing.Color for the meter tab. Whoever reads the "TabColorMeter" resource probably assigns it, so that caller still needs checking. Every other call site of the old two-argument factory and constructor has to be updated. A test should pin down three things: the three-argument factory returns an initialized instance whose base receives the same utilities and panel it was given, the one-argument factory still completes with nulls, and TabColor round-trips.